The access-blocking code that logs repeated authorization failures has stray empty statements: the ErrorFormat call and the FatalFormat call each end in a doubled semicolon. The same leftover noise shows up elsewhere in the service utilities, such as duplicated property assignments, redundant casts, single-use temporaries and an unused config lookup. These trip analyzer and compiler warnings and make the code harder to read. I want them tidied away with no change in behaviour or in the log output.

In the blocking path, once the block flag is written to cacheIdpsInfo with an absolute expiration of blockedSeconds, the code logs through loggerSystem.ErrorFormat. When BlockNumberOfTimes is a multiple of FatalLogErrorCount and fatalErrorCount is zero, it also calls FatalFormat. Both calls end with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise that some analyzers flag. The fix is to drop that extra semicolon on each line. I am not touching the format strings, the argument order, the placeholders {0} through {6}, or the condition. The text operators search for must stay byte-for-byte the same.

This is part of a wider cleanup in the same namespaces. In the authorization checks I am removing a stray semicolon after a closing brace and doubled semicolons after the throw statements. isSupportedClientVersion loads the config section and then never uses it, so that lookup goes. In the data layer I am removing duplicate ArrayBindCount assignments, casts on values that already have the target type, and temporaries that are only returned or switched on. None of this should change behaviour. Even so, I should build and confirm there are no new warnings. No new unit test is really needed. If one exists around AddAuthFailure, it should still pass and still see the same error and fatal messages.